The screen-text dump gives the wrong scale suffix for a widget whose holder is mirrored or sits inside another widget. It uses the parent's world scale, so a flipped holder shows a negative scale, and widgets nested under scaled widgets report their parent's size as a scale. Only real holder scaling, such as a selected save slot or a tween, should be reported, with mirroring ignored.

Right now holderScale is read from widget.transform.parent.lossyScale.x. That value is the product of every ancestor's scale, and it is signed. So a holder flipped to face the other way gives something like -1, which is far from 1 and prints " (scale -1)". Worse, if an ancestor is itself a UIWidget, its localScale is how the widget is sized, not a tween or selection scale. lossyScale folds that in, and the dump then shows a meaningless scale.

I'll walk up the parent chain and multiply Mathf.Abs(localScale.x) only for transforms that carry no UIWidget component. Ancestors that are widgets contribute 1. Taking the absolute value drops mirroring. A root-level widget keeps a scale of 1, and the existing 0.001 tolerance and the suffix format stay the same.

A test should pin down three cases. A mirrored holder at magnitude 1 prints no suffix. A holder at 1.2 under a plain parent prints " (scale 1.2)". A widget nested in a scaled UIWidget prints no suffix from that parent.